An inspection on a trade licence currently gives no way to reach its own code violations or its log entries (the spans of time spent on it). Code that needs them has to query the child tables itself and match rows to the inspection by key, and that is repeated and easy to get wrong. From an inspection, I want to get its code violations and its log entries, read them from the database, add new violations to the list and clear it. Then screens and rules can work with an inspection and everything under it through one object.

At the moment `IInspection` and the `Inspection` class carry the inspection's own fields, plus actions like `RecordInspectionResult`, which takes a single `IInspectionCodeViolation`. `IInspectionCodeViolation` already exists as a type, but nothing groups an inspection's violations, and nothing links the inspection to its log rows. The gap is an owner-to-children link, not a missing entity.

The log entry type, `ILogCollection`, and a generic `InspectionItemCollection<T>` are being added alongside. That base class holds a reference to the owning `Inspection` and a link string. Its `Load` filters the child table by the owner's `InspectionKey` and treats NoDataFound as success.

I plan to give `IInspection` two read-only properties, one for the violations and one for the logs. `Inspection` creates each collection lazily and keeps it in a field, so repeated reads return the same instance. Callers decide when to call `Load`, so an inspection that never touches its children costs nothing.

For violations, I'll define an interface with the `Inspection` setter of `ILogCollection`, plus `Count`, `Add` and `Clear`. The class derives from `InspectionItemCollection<IInspectionCodeViolation>` with the link "InspectionCodeViolation.InspectionKey". Reusing the base class is better than loading children inside the inspection's own load, or writing a second query by hand. Both child lists then filter the same way and treat an empty result the same way.

`Add` only appends; each violation is still saved by its own `Update`. The typed `Add` casts to `IComponent` for the base call, which probably holds because `IInspectionCodeViolation` is a component, but I'll confirm that. The new interface extends `IEnumerable`, so this file needs `System.Collections`.

Some edge cases need care. The `Inspection` setter on a collection writes the owner's `InspectionKey`, so setting it changes the inspection itself and not just the filter. Loading before the key is set filters on whatever key the owner holds, probably zero. Any other class that implements `IInspection` must gain the two new members, so I still need to search for those.

Tests should pin down the following:
- the property returns the same instance each time;
- `Load` for an inspection with no violations returns success and a count of zero;
- `Load` returns only rows matching the owner's key;
- `Add` raises the count without saving anything;
- `Clear` empties the collection.